The Quarevel.Controls code is cluttered with redundant casts. These include `(int)0` literals, float casts on values that are already float, and casts of `GetCopy()` results and settings objects to `XmpSettings`. They add noise and compiler or analyzer warnings. We want them cleaned up without any change in behaviour.

In the visible-area rectangle, each scroll offset becomes an x or y value: the offset divided by ZoomFactor, rounded by adding 0.5f and cast to int. When the scrollbar is hidden, the other branch of the conditional is `(int)0`. That literal is already an int, so the cast does nothing and only draws a redundant-cast warning. I'll drop it there. The casts on the division results stay, because those really turn a float into an int. The width and height rounding also stays as it is.

The same cleanup goes into the sibling controls. Similar casts appear in ScaledSize, in the tick spacing in the slider paint code, in imgPreview.Image, and around XmpSettings. Removing the XmpSettings casts is only correct if `GetCopy()` and the `settings`/`CurrentSettings` members already have the type `XmpSettings`, which I still need to confirm. Otherwise the code won't compile. The tick-spacing code keeps one float operand on the division, so it is still a float division and not an integer one. A test should pin down that the visible rectangle comes out as x and y equal to 0 when the scrollbars are hidden, with the same rounded values as now at a zoom such as 2.